In the code that reads aimapslibs.txt, the variable holding a split line is named `line`, even though it holds the space-separated pieces of a line, not the line itself. This misleads readers. It should be given a name that says what it holds, with no change in behavior.

The loop reads each entry of aimapslibs.txt into `assemblyFile` and splits it on spaces into an array named `line`. If the array has more than one element, the first element becomes `assemblyWithPackageFile`. The namespace comes from the original string: everything after the first space, trimmed. So `line` is never a line. It is the parts of one, and the real line is `assemblyFile`. Someone reading `line[0]` next to `assemblyFile.Substring(...)` could easily think they refer to the same thing. I am renaming the array `lineParts`.

This is a rename only. The declaration, the split, the `Length > 1` check and the `[0]` index all stay as they are, and the namespace still comes from `assemblyFile`, not from the array. I have not changed how paths containing spaces are handled. The array is declared outside the loop, so I still need to check the rest of the method for other uses of `line` and rename them too. Existing tests for parsing aimapslibs.txt should pass without any change.